Calling StopAsync and then disposing the trade journal sync, or stopping it twice, fails: the later call touches a cancellation token source that the first stop already disposed. Stop and dispose should be idempotent, so that only the first call does the shutdown and later calls return quietly.

StopAsync begins by awaiting _lifetime.CancelAsync(). That cancels and awaits the pump before the optional final upload, so the upload cannot overlap a background pass. DisposeAsync simply calls StopAsync(uploadPending: true). A host that stops the sync explicitly and later disposes it, which is the usual pattern, therefore runs the whole sequence twice. Judging by how the failure shows up, the first run disposes _lifetime further down. The second run then calls CancelAsync on a disposed source and probably throws ObjectDisposedException. It could also repeat the final upload.

I'll add an int _stopped field and flip it with Interlocked.Exchange at the very top of StopAsync. Only the first caller proceeds, and every later one returns at once. This also covers two concurrent calls, which a plain bool or a null check on _pump would not. I am not using _gate because it probably guards the upload passes themselves, and holding it across the whole stop could deadlock with the pump. One consequence is that a later DisposeAsync does not upload pending items after an earlier StopAsync(false). That seems right, because stop means stop.

Tests should cover StopAsync followed by DisposeAsync without throwing, a double dispose, and two concurrent StopAsync calls, checking that the final upload runs at most once.